When a block cannot vote, it still has to store a vote line that carries no signals over the data's records. Today every such caller has to make the full SetVoteLine call and pass placeholder arrays for signals, record indices, pattern info and the long and short scores. That is verbose and easy to get wrong. I want a short way on the voting signals base class to record an empty vote line from just periodicity, compression and record count, with the signal count optional.

CVotingSignalsBase declares SetVoteLine as MustOverride and implements INSVotingSignals.SetVoteLine. It takes periodicity, compression, nNumRec and lNumSignals, plus ByRef arrays anSig, anRec, atPatternInfo, anLongScore and anShortScore. A block that cannot vote still needs an empty line stored, so it has to build or pass throwaway arrays. That is the friction I'm removing.

I'll add a non-overridable public overload on the base class. It takes periodicity, compression, nNumRec and an optional lNumSignals that defaults to 0, and forwards to the abstract SetVoteLine with Nothing for all five arrays. Putting it on the base means every derived implementation gets it for free, and the interface contract stays unchanged. Overload resolution should be unambiguous, since the new signature has at most four parameters and the abstract one has nine.

The risk is in the derived classes. Each override of SetVoteLine now has to accept Nothing arrays without dereferencing them, at least when lNumSignals is 0. I still need to check every override for that, and guard any that index or ReDim the arrays unconditionally. Passing a non-zero lNumSignals with Nothing arrays is questionable, and those overrides should probably treat it as no signals or be looked at case by case.

I also need to find the existing callers that pass dummy arrays and switch them to the short form. A test should show that calling the short form on a concrete implementation stores a line with zero signals across nNumRec records, and that a later read of the vote line returns an empty result without an exception.